Three places in this form code build a ScrollList and pass the touch-mode argument as the bare number 0x00020000. A reader can't tell what that value means, and it could silently drift from the named touch flag it stands for. These call sites should use the project's existing named touch-tap constant, and behavior should not change.

Each of the three forms builds its scroll list the same way. The item-list screen uses height 40, the coin shop uses CoinShopBoxHeight, and the build-info list uses rows of 12. In every case the seventh argument is the literal 0x00020000. That argument is probably the touch-interaction mode the list reacts to. As a hex literal it hides that meaning, and it would go stale if the flag's value ever changed. I'm replacing it with TOUCH_TAP, which I take to be the existing named constant for that value. I still need to confirm that TOUCH_TAP is defined and equals exactly 0x00020000. Otherwise this edit would quietly change how taps are handled. I am not adding a wrapper or a new default parameter to ScrollList. The other call sites and the constructor signature stay as they are, which keeps the change small.

Nothing else in these calls changes: the positions, element counts, heights, the trailing 0 and true, and the SetElementSize and SetScrollBarOffset chain. Other ScrollList constructions in the project may still use the raw literal, and those are worth a look. For a test, I would check that a tap on a list element in each of the three forms still selects it as before. A compile-time check that TOUCH_TAP equals 0x00020000 would pin down that the behavior is unchanged.